The event provider classes in the BENMGT namespace each look up their COM connection point using a hard-coded events-interface GUID written out as a 16-element byte array. The same thing happens in sibling files, where it is written as hex bytes or a string literal. Nobody can tell by reading which interface a given array refers to, and the value can silently drift from the interface's declared GUID. The wanted outcome is that each provider's connection-point lookup is plainly tied to its events interface and always uses that interface's declared identity, so wiring a provider to the wrong events interface is easy to spot.

Every provider class here has a private Init that lazily sets up the connection point. It declares a null IConnectionPoint, builds a System.Guid from a literal byte array, and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It then stores the result in m_ConnectionPoint and creates m_aEventSinkHelpers as a new ArrayList. The trouble is entirely in the middle step. The byte array is opaque, and nothing near it says which events interface it stands for. The Guid(byte[]) constructor also stores the first three fields in a byte order that differs from the usual textual form, so checking an array against a declared GUID by eye is error-prone.

The underlying need is a single source of truth. Each events interface, such as __M_PKG_ASSIGN, __D_CAP_AMOUNT, __D_EMP_BEN_HDR, __D_PLAN_LEVEL, __M_PACKAGE_CODE, __D_EMP_DED_SCHED and __M_BEN_FTE_TBL, presumably already carries its identity through a Guid attribute. Reading typeof(interface).GUID makes the lookup use that identity directly. It also names the interface right at the call site, so a provider wired to the wrong interface shows up in review. The same pattern appears in sibling files: some use new Guid(new byte[]{...}) with hex literals, and others use new Guid with a string. Those should be brought in line the same way, for example __D_EMP_BEN_DTL, __M_LEVEL_CODE, __D_DED_CLASS_LIST and __D_BEN_INVOICE, so the namespace has one convention.

I could keep the literals and just add a comment naming the interface, or switch everything to string GUIDs, which are at least readable. Both still duplicate the value and can drift, so I prefer typeof(...).GUID. The rest of Init stays as it is: the null IConnectionPoint local, the FindConnectionPoint call, the assignment to m_ConnectionPoint and the new ArrayList. I'm naming the local eventsGuid in every file so they read the same. I'm also dropping the separate declaration-then-assignment of g, since a single initialised local is enough.

The main edge case is an interface without an explicit Guid attribute. In that case Type.GUID does not fail; it returns a generated value, and FindConnectionPoint would then probably fail at runtime rather than at compile time. So I still need to look at each referenced events interface and confirm it declares its GUID. The second risk is pairing: every provider must point at the interface that the old literal actually represented. Before deleting each array, I will compare the Guid it produces against the typeof(...).GUID I substitute, rather than trusting the class names alone.

The interface names themselves, with their __M_ and __D_ prefixes, are unclear to me. I'm using them exactly as declared and inferring no meaning from them. The fully qualified global::BENMGT form stays in this file to match its existing style. The sibling files use short names, which is fine there because they sit inside the same namespace.

A test should pin down that, for each provider, the GUID handed to FindConnectionPoint equals the GUID attribute declared on its events interface. A fake IConnectionPointContainer that records the riid it receives would do, with Init triggered through adding an event handler. A one-off check comparing each old literal with the new expression would also confirm that the change preserves behaviour. A reflection test asserting that every events interface has an explicit Guid attribute would guard against the silent-fallback case in future.